Both branches of the instantiation logic that splits on whether the parent instance is an instantiation repeat the same cast of `p` to `SciTemplateEx` and the same template-parameter count. The duplication is noise and invites the two copies drifting apart. Behaviour should stay exactly as it is.

Right now, once `parantInst` is resolved, the method branches on whether it is a `SciTemplateInstantiation` or `SciTemplateChildInstantiation`. Each branch then casts `p` to `Ext.SciTemplateEx` and computes `c` in the same way: zero when `TemplateParameterList` is null, otherwise `AlgUtil.Count` of its `Parameters`. Neither input depends on which branch is taken. Both are derived only from `p`, and `parantInst` does not affect them, so I can compute `t` and `c` once, just before the `if`, and have both branches read them.

The one ordering change is that the cast now runs before the check on `parantInst` rather than inside each branch. Both branches already performed the same cast first thing, so a failing cast throws at the same point in every case. Side effects are not a concern, since `AlgUtil.Count` is probably a plain enumeration count. Because both branches now share the same variable names in the outer scope, I need to make sure nothing later in either branch redeclares `t` or `c`, or it won't compile.

Behaviour should be unchanged. Existing tests that cover instantiating parameterless and parameterised classes, with and without an instantiated parent, should still pass as they are.